Date-range filters here spell comparison operators with old `OperatorEnum` names (`Greater`, `LowOrEqual`), while the rest of the codebase moves to one naming scheme. The mixed spellings make filters hard to read and review. This file should follow the unified names with identical query behaviour.

In the filter-building switch, the `dat_od` case sets `v_whereFilter.Operator` to `OperatorEnum.Greater`. The `dat_do` case parses the value with `GDate.Parse`, targets `ginvreu.dat_do` and sets `OperatorEnum.LowOrEqual`. As the comment says, both override whatever operator the incoming filter carried. The same comparisons appear elsewhere under other spellings (`LessOrEquals`, `Lower`, `More`, `Equal`). I am moving everything to the one set: `GreaterThan`, `LessThan`, `EqualsOrLessThan`, `GreaterThanOrEquals`, `Equals`. Keeping the old names as aliases would leave two spellings in use, so I am not doing that.

The risk is meaning, not syntax. `dat_od` must stay strictly greater, not `GreaterThanOrEquals`. `dat_do` must stay inclusive, as `EqualsOrLessThan`, not `LessThan`. Otherwise rows on the boundary date would quietly appear or disappear. The other call sites elsewhere still need the same one-to-one mapping.

A test should build this query with both date filters and check the boundaries. A row whose `dat_od` equals the given date is excluded. A row whose `dat_do` equals it is included.